The cup class list scripts spell "trigger" as "Triger": the per-entry data component class, the field that holds it in the item manager, and the local variables that read it in the cup screen code. The cup screen also has an atlas-loading coroutine named "Atals". These misspellings make the code harder to search and read, and they clash with names that are already spelled correctly, such as CopyTriggerValue. I want these names spelled correctly throughout the cup screen code. Behaviour must not change: the cup class list, its costs, retry button and remaining-chance display should work exactly as before.

Today every cup class entry carries two sibling components. CupClassScrollItemTriger holds the class data: cost, cost type, reward type, retry item type and count, car grade limit, remaining chance and join state. CupClassScrollItemManager draws the entry. In its setup the manager caches the data component into a private field, m_triger, through GetComponent. Nearly every Set method then reads from that field: SetCupInfo and SetExpertCupInfo for retry cost and the gem sprite, the class colour and level text, the car-suite marks, and the retry button logic that keys off remainChance. UICupMain and UICupClassScrollManager also look the component up on grid children to find class 1, the selected class and joined entries.

There is no bug here, only a misspelling that has spread. The type name, the field, the comments that mention them and the local variables in UICupMain all carry "Triger". The data class already has a method called CopyTriggerValue, so one file holds both spellings. UICupMain has the same kind of slip in LoadAtalsTexture, next to a call to AssetBundleManager's LoadAtlasTexture that is spelled correctly.

I will rename these outright rather than keep the old name as a subclass or a forwarding alias. An alias would keep "Triger" alive in the codebase and force readers to know that both names exist. The type is used in only a few cup screen scripts, so a direct rename is small. In the item manager I rename the field and update the comments that name the component. In UICupMain I rename the type uses, the trigger locals, the classState enum qualifier and the atlas coroutine together with its single call site. In UICupClassScrollManager I change the type uses and the comment. Its local variable names, cupClassScrollItemTriger and itemTriger, can stay for now because they are file-local and harmless.

The real risk is Unity serialization. A MonoBehaviour's class name has to match its file name, so the source file has to be renamed along with the class. Its .meta file has to move with it and keep the same GUID. If that GUID changes, every prefab or scene that has this component attached would probably show a missing script, and the manager's GetComponent call would return null. Its own comment already warns that the Set methods would then throw. I still need to check for string-based lookups, such as GetComponent or AddComponent with a type-name string, and for any reflection or serialized references that spell out the old name. A plain compile will not catch those.

The rest of the project also needs a search for any remaining use of the old type or the old coroutine name. The compiler will flag type references, but comments and strings will not be flagged. Because the coroutine is private, the only risk there is a StartCoroutine call that passes its name as a string. I need to confirm that no such call exists.

For verification, the project must compile without errors. Then, opening the cup screen should show the cup class entries built exactly as before, with no missing-script warnings on the prefab. Cost labels should read as before, including the yen conversion when JPY mode is on and the retry item is gems. The gem sprite should show for gem retries, the grade colour and level text should come from limitCarGrade, and the suite marks should respect the grade. The retry button should still appear only when remainChance is zero and both the cost type and the reward type are coin. Selecting or joining a class in UICupMain should still find the right entry, and joined items in the scroll manager should still get their position offset.